The menu-navigation helper in MenuSelect uses unclear parameter and local names ("topper", "anotherTopper", "op"). Readers can't tell what each argument means without tracing callers. Rename them so the wrap-around behaviour reads plainly, with no change in how menu selection behaves.

ChangeMenu takes two ints. When selectedMenu equals the first, it jumps to the second. Otherwise it adds a direction, which is -1 when the first argument is 0 and +1 otherwise. Around that it fires the deselected trigger on the old animator and the selected trigger on the new one. So the first argument is the index we wrap from and the second is the index we wrap to, and the local is just a step. "topper" and "anotherTopper" hide that, and the comment has to spell it out. I'll rename them to wrapFrom, wrapTo and step, and update the comment to match.

This is a pure rename. The logic, the comparisons and the trigger calls stay identical, and positional callers don't need any edits. The step is still derived from wrapFrom == 0, so that coupling remains. No new test is strictly needed. A check that wrapping from 0 goes to the last index and from the last goes to 0 should still pass.